The mail-merge export code has small pieces of noise that make it harder to read. The doc comment for MailMergeFieldSetting sits on its constructor instead of on the class. The header text goes through a needless string.Format. There are throwaway locals. The attribute's three-argument constructor reassigns values that it already chains. I want this tidied up while every export's output stays exactly the same.

In this file, MailMergeFieldSetting has a bare "// internal class" line. Its summary describing the column (property, header, format pattern, padding width) is attached to the parameterless constructor, so IntelliSense shows it in the wrong place. I'll move the summary onto the class and drop the stray comment. When settings are built from MailMergeFieldFormatAttribute, the header is produced with string.Format("{0}", …) around a conditional that already yields a string. Formatting a string through "{0}" returns it unchanged, so the plain conditional gives the same header. The fieldWidth local only forwards formatAttribute.FieldWidth, so I'll pass the property directly. The formatString construction with doubled braces stays as is, because that escaping is the actual logic.

The same kind of noise is in the exporters that consume these settings. Each one copies mailMergeData into a tmp local before calling PropertyInfo.GetValue, so I'll pass mailMergeData directly everywhere. The attribute's three-argument constructor chains to the four-argument one with width 0 and then repeats the Label, FormatString and Exclude assignments. Those duplicates should go, provided the four-argument constructor sets all four properties, which I should confirm. None of this should change behaviour. The existing export output (padded fixed-width columns, quoting, HTML cells) should stay byte-identical. A test should pin down the header, falling back to pi.Name when Label is empty, the "{0:…}" pattern, and width 0 from the three-argument attribute constructor.